The Restos a Pagar liquidation screen has no automated coverage for an invoice document entered without an issue date. Someone needs to confirm that, in that case, the user is warned that the Nota Fiscal issue date must be informed and the document is not added, leaving the liquidation value empty. Without a test, this validation could silently regress and let undated invoices reach the liquidation.

The existing UI tests for frmCadLiqRestosAPagar cover the happy paths, such as a non-processed residual with an event that is saved, printed, found and deleted. None of them exercise the document tab's validation. I want a test that follows the same setup pattern: open month 3, create the test non-processed residual, capture messages with Mensagens, and pick empenho 984 through EscolhaNaListagem. Then it opens the screen via btnLancamentoLiqRP_Click, clicks btnIncluir and btnRP, sets mskDataLiq, and switches paginasItem to tabDocumento.

On that tab I fill dlNota, mskSerie, cbbUf and mskValorNota but deliberately leave the issue date blank, then click btnAddDoc. The test should pin two things. First, the read messages include "A Data de Emissão da Nota Fiscal deve ser informada.". Second, mskValorLiq stays empty, which probably shows the document was not added, since adding one likely fills the liquidated value. The screen closes in a finally block so a failure doesn't leak an open form into later tests. This only adds a test and changes no production code. If the form doesn't validate this yet, the test will expose that.